Across the WELRARIO forms, code keeps creating throwaway local variables that are assigned once and then used right away. This adds noise without adding meaning and makes the methods harder to read. The cleanup should inline these temporaries while keeping behaviour exactly the same.

In this form's save routine, the person type is worked out into a local called rbtn and then assigned to bs.Tab.TIPOJURFIS on the next line. "Física" becomes "F", and any other text becomes "J". In the catch block, erro.Message is copied into erroc before it is passed to Msg.Error. Neither local is used again, so I can put each expression straight into its single use. The conditional and the message stay as they are, and the order of evaluation does not change.

I am leaving the boOk assignment from bs.Save alone. That method has a side effect and its result has a name, so it is not a pure temporary. The same pattern is being inlined in other forms, such as the splash company name, the plan-of-accounts node text, and the dialogs and log calls in the main form. No test needs new assertions. It is enough to check that saving still stores "F" or "J" and that errors still reach Msg.Error.